The investigation-answer test posts to the SaveAnswer endpoint with a hand-built request that uses the member id and survey type the test already knows. It never checks that the page itself wires the save call to those values, so a page that renders the wrong row or type id would still pass. The test should exercise the call the page actually makes.

Right now the test loads InvestCustomer.aspx, checks that the answer radio group is rendered, and then builds its own HttpRequestMessage to the ajaxpro handler. It sets the X-AjaxPro-Method header to SaveAnswer and fills RowID and InvestType from the test's own member and type variables. That proves the endpoint accepts a save. It does not prove the page's script sends the member's RowID, so a template bug would go unnoticed. I want to pull the arguments out of the rendered script with PageForm.Script, matching the InvestCustomer.SaveAnswer("…", answerInfo(), "…") call, and assert that the first group equals member. The JSON body then uses the captured RowID and InvestType, not the test's copies.

For the request itself I'll reuse Meeting.MeetingSite.Ajax with the class name RalleDex.SelraTra.Invest.InvestCustomer, rather than repeat the header and content plumbing. I still need to check that the helper's content type and handler path match what this handler expects. The regex allows only digits in both groups and an exact spacing, so it is brittle if the markup changes, but that strictness is part of the point. The result check on "\"result\":\"\"" and the reload check for the checked radio stay as they are.